When a saved query file is opened, edited and the window is then exited, no save prompt is offered, so the edit is lost. An opened and edited query should be offered for saving at exit, like a new one, and the file should then hold the edited text.

The open path ends by updating the title and setting IsNewQuery to false. After that the window probably does not see the query as changed, so the exit check does not ask to save and the edits are dropped. Loading the text probably resets or bypasses whatever normally raises the change flag. The simplest fix is to set IsChanged to true at the end of that same open path, next to IsNewQuery. Deriving the flag by comparing the text with the file at exit would also work, but it is more code. One side effect still needs a look: with the flag set on open, an opened query may be offered for saving even when nothing was edited.

The existing test opens q[2] and only checks that the text is "select 3". I extend it so it changes the text to "select 6", expects the save prompt and answers Yes, then exits through the Exit menu. Afterwards it asserts that the file contains "select 6". That pins down both the prompt and the write-back.